Turning off the scheduled wake can run at the same moment as code that sets a new wake time. When that happens, a timer can be left armed, or the remembered wake time can end up out of step with the timer. Disabling wake should never be interleaved with arming it.

Today `DisableWake` does three things with no synchronization. It cancels `wakeTimer` if it is non-zero, sets the handle to `IntPtr.Zero`, and resets `oldWake` to `InitialWake` so that the next `SetWakeTime` always arms a fresh timer. If `SetWakeTime` runs on another thread in the middle of that, the steps can interleave. A timer created after the cancel could then have its handle zeroed while it stays armed. Or `oldWake` could be reset just after `SetWakeTime` recorded a new value, so the two fields no longer describe the same state.

I'll wrap the whole body in `lock (locker)`, the same object I expect `SetWakeTime` already guards with. That still needs a check. The handle and `oldWake` have to change together, so an atomic swap of the handle alone would not be enough. C# locks are re-entrant, so a caller that already holds `locker` can still call this. A test should check that after `DisableWake`, the next `SetWakeTime` arms a new timer even when given the same time as before.